The exercise encyclopedia page, like several other pages in the app, is hard to read. Its locals have cryptic or inconsistent names (`ps`, `ej`, `s_img`, `reposEjercicio`, a PascalCase `DatosEjercicio`), one local is read from the session and never used, and a request path is written as an interpolated string with nothing to interpolate. I want this code tidied so that names say what the values are and follow normal C# casing, and dead code is gone. Nothing the user sees should change: the same header, the same filtered list, and the same video page opening on selection.

Today `ListView_ItemSelected` takes the selected `EnciclopediaData` into `ps`, turns its `EjercicioId` into a string `ej`, clears the selection by assigning `default(EnciclopediaData)`, and pushes a `VideoPage` modally. `LlenarDatos` starts by reading `Constantes.UsuarioActivoKey` from `Session` as a string into `UsuarioActivoKey`, and nothing later uses it. It then builds a StackLayout called `s_img` that is really the page header, fetches every exercise into `reposEjercicio`, keeps those that have a non-blank `Link` and the requested `grupoMuscularId`, and builds `DatosEjercicio` to bind to `listView`. The code works. The trouble is that the names hide what the values are. A casing that looks like a property or type on a local makes the method harder to scan.

I will rename and nothing more. `ps` and `ej` become `item` and `id`. `s_img` becomes `header`, because it holds the header image and label, not just an image. `reposEjercicio` becomes `ejercicios`, and `DatosEjercicio` becomes `datosEjercicio` in camelCase. I also considered keeping `default(EnciclopediaData)` for the selection reset. The type must be a reference type for the `as` cast to compile, so `default` is just `null`, and writing `null` says that more plainly. `$"api/v1/ejercicio"` has no placeholders, so a plain literal gives the same string. The unused session read goes away. I should check that `Session.Get` is a plain lookup with no side effect before I drop the call, though it probably is.

The other pages get the same treatment so the project reads consistently. Those are the class list, diets, branches and surveys. Short names like `u`, `c`, `r1`, `lista1` and `usuarioxam` become `usuario`, `jsonCliente`, `listaAcceso` and similar. The repeated `e.SelectedItem as ActividadData` casts collapse into one pattern-matched `actividad`. In the survey page I need to confirm that the `TapGestureRecognizer` built in the constructor is never attached before removing it, since the taps are probably wired in the XAML. Every rename has to be applied at every use in its method, or the build breaks. That is the main thing to get right.

Since the behaviour must not change, a test should pin it down. Selecting a row should still open `VideoPage` with that exercise's id as a string and leave the list with no selection. Only exercises with a non-blank `Link` and the matching muscle group should appear. An exercise whose image link throws should still be skipped alone rather than emptying the list.